The quote import decides whether to filter quotes by approval state based on a different licence module than the rest of approval handling. Customers holding the approval module can get imports that disagree with how documents are approved. The filter should follow that same module.

Today both quote queries in this importer add the StatoAutorizzazione clause only when ModuliGestionali.TelremexGest_RegoleApprovazioneDoc is enabled. One is the main quote query and the other is the one restricted to T.TipoAnagrafica = 1. Elsewhere in this update, approval behaviour is being keyed on GestioneAutorizzazioni. That covers clearing approval rows on duplication, loading approval lines, settling approval state on save, and the purchase-order importer's filter. Only that module says approval states are actually being maintained. Gating the quote filter on another flag can therefore filter on states nobody sets, or skip filtering when approvals are in use.

I am switching both conditions to GestioneAutorizzazioni and keeping a single module rather than a separate per-area one, so the two queries always agree with each other and with the save path. The allowed states and the "no module, no filter" behaviour stay as they are. I still need to check that GestioneAutorizzazioni exists in the enum and whether the old member has other callers. A test should pin down two cases: with the module enabled, quotes in states outside the allowed list are excluded by both queries, and with it disabled, every state passes.